The generated character does not behave like the rigged one. Decals from a brick hit show up on the wrong side of the body, or not at the hit point. Sparks need a harder impact than intended. The idle life (random clips going into their loop and end clips, talking, returning to idle after a hit) is not reliable. The scene should build the character so that hits, decals and idle animation match the real rig.

The `Character()` builder in `Scenes` adds `Character` and `Animation` first and only attaches `CharacterAnimation` after the body settings. If `Character` probably looks up its animation component when it comes alive, it finds nothing, and the random idle clips and hit clips go unused. I will add `CharacterAnimation` right after the root is created. The `rndClips`, `rndLoopClips` and `rndEndClips` assignments stay where they are, so only the point where the component is created moves. The bones are made with identity local rotation. `boneDecalSide` (BDS_CUBE_SIDE or BDS_BACK_FRONT) probably picks the decal face from the bone's local axes. With identity rotation, a hit from world +x lands on the wrong face.

The real rig's bones have up pointing to the front and forward pointing to the character's left. So I will set each bone's localRotation to `LookRotation(Vector3.left, Vector3.forward)` before `Body` and `Box` build the collider. I am not rotating the decal logic instead, because the boxes then still line up with the rig's axes. `Box` sizes apply along the rotated axes, so the collider extents need a check after this. I will also lower `minImpactForcePlaySpark` from 6 to 5, keeping it above `minImpactForce` at 4. Tests should pin down three things. A left-screen brick gives a decal at world x > 0.1 at pelvis height, and a later right-screen one gives one at x < −0.1. The Dance start, loop, end sequence returns to Idle. A hit plays HitRight, then goes back to CAS_IDLE.